Many modeless and modal dialogs each repeat the same setup by hand: the application icon, applying the current theme when the form loads, translating the OK/Cancel/Close button captions, and the designer's dispose of `components`. The copies are starting to drift, and any fix has to be made dialog by dialog. I want every dialog to get this common behaviour from one place, with nothing visible changing for the user. The geometry dialog's surface area, volume and centre-of-volume listing should also come from one source, so the dialog and the property panel cannot show different values.

Today `GeometryDialog` is a plain `Form`. Its constructor assigns `Icon = Resources.VIZZARDX`, and `OnLoad` calls `ThemeApplier.Apply(this, ThemeApplier.Current)`. `SetLanguage` returns early when `LanguageManager.IsLoaded()` is false. Otherwise it sets the two column headers and sets `btnClose` to "T0255". `Dispose` releases `components`. `IRefresh` builds three list rows itself: "Surface area", "Volume" and "Center of volume", each formatted N3 in the current culture, with an empty string when the centre is null. `SnapshotDialog`, `UDADialog`, `NodeCompareDialog`, `ExportStructureDialog` and `DecalDialog` carry nearly the same icon, theme, language and dispose code. That duplication is the real problem.

I'll add a `ThemedDialog` base class that owns the icon, the theme on load and the `components` disposal. It also gets a `SetButtonLanguage(params Button[])` helper that returns whether a language is loaded. Returning a bool keeps the early exit in dialogs that translate more than buttons. `GeometryDialog` and `UDADialog` can write `if (!SetButtonLanguage(btnClose)) return;` and then set their column texts, so the "not loaded" path behaves as before. Dialogs with only buttons drop `SetLanguage` and call the helper straight from the constructor. I prefer a base class to a static helper called from each `OnLoad`, because a static helper still leaves `OnLoad` and `Dispose` overrides in every dialog. Each dialog then loses its `components` field, its `Dispose` override and the now-unused `using` lines such as `Properties` and `Globalization`. I still need to check whether any `InitializeComponent` references `components`; if so, the base has to provide that field where the designer code can reach it.

The helper has to know which caption each button gets. Close and OK use "T0255" and Cancel uses "T0256". `ExportStructureDialog` passes `btnOK, btnCancel`, so the mapping must put the right key on each, probably based on the button's role or `DialogResult`. I need to confirm this before relying on it. For the geometry listing, `IRefresh` will call `GeometryPropertyControl.FillValues(lvValues, _manager)`. I have to check that it keeps the `BeginUpdate`/`EndUpdate` pairing, the N3 current-culture formatting and the null-centre case, so the dialog's rows stay as they are. The refresh stays marshalled through `BeginInvoke` when selection changes arrive off the UI thread.

Tests should check that each converted dialog still has the application icon and gets the theme once it is shown. With a language loaded, Close/OK should read "T0255" and Cancel "T0256". With no language loaded, the designer captions and column texts should stay as they are. The geometry list should still hold the same three rows, with the same formatting and the empty centre value when the manager returns null.